The compile-and-queue routine in the compile form model is hard to follow because its main variables have opaque names. The queried script collection is called `mm` through every filtering step and when it is handed to the build-order parser. The array of unfinished tasks is `tts`, and its lambda parameter is `kk`. Anyone reviewing the grouping, type filtering, ForceCompile check or wait loop has to work out what these hold. I'd like them renamed so the code reads clearly, with no change at all in behaviour, filtering results, messages or cancellation handling.

This method queries scripts from `XQScriptStore.StorageMSSql` and stores the result in `mm`. It then reassigns `mm` several times. First it groups by name, case-insensitively, and then by `Scripttype`, keeping only the newest entry by UpdateTime for auto-trade groups. Next it keeps only types in `allowScriptTypes`. Unless ForceCompile parses to true, it also keeps only scripts that are uncompiled, or that succeeded but whose target file is not up to date. After that it checks `Any()` and passes the sequence to `parser.GetBuildOrder`. Later, in the task loop, when no new task has completed, it builds `tts` from `tasks.Keys.Except(done)` using a lambda parameter `kk`, and calls `Task.WaitAny(tts, cancel_token)`.

Nothing is broken. The problem is readability. `mm` says nothing about what it holds, and that is the variable a reader follows through every filtering stage. `tts` and `kk` are just as cryptic. The keys of `tasks` are scripts, because they are compared against `done` and used to index `tasks`, so `script` fits as the lambda name. The array is exactly the tasks still pending, so `pendingTasks` says what it is.

I'm choosing `scripts` for the collection. It also needs to stay a single variable that is reassigned at each stage. I could split it into separate names per stage, such as grouped, allowed and toCompile, but that would restructure the method and make the diff bigger than a clarity pass needs. I'll leave the comments as they are, because they already describe each stage. Every use has to be renamed consistently: the declaration from `QueryScriptsAsync`, the grouping reassignment, the type filter, the ForceCompile filter, the `Any()` check, and the `GetBuildOrder` argument. For the second rename, that means the `WaitAny` call as well as the array declaration.

There are edge cases to check. The new names must not shadow or collide with anything else in the method or class. `script` inside the lambda must not clash with an outer local of the same name, so I need to look at the surrounding loop to be sure. `scripts` must not collide with a field or another local in this method. The inferred type of the variable must stay the same. The grouping and `Where` results are still assigned back to it, so its declared type from `QueryScriptsAsync` still has to accept those `IEnumerable` assignments, just as it did before.

There is no behavioural change, so a test only needs to confirm that everything stays the same. The project should build. A run with nothing to compile should still set "沒有腳本需要編譯。" and return. A run with scripts should produce the same build order and compile set as before. Cancelling during the wait should still throw OperationCanceledException from `Task.WaitAny`.